Three problems in the PIN entry and space preview prompt. Typing the last PIN digit before the prompt finishes initialising can send the PIN before its state exists. Closing the prompt while a space lookup is still running can wrongly show the wrong-workspace popup afterwards. The immediate close button reports the analytics source "Portal" when it should report "User".

Awake is async void. It subscribes SendPinForm to _inputFieldHandler.OnLastCharEntered and then awaits InitializeStateHolders. The comment there says SendPinForm needs _pinState, but nothing stops a fast last character from firing while initialisation is still pending. The call would then reach _pinState.CallbackHandler before it is ready. I plan to keep the initialisation task in a field and have SendPinForm await it before sending. SendPinForm then becomes async void, which suits an event handler. I read the PIN first so the captured value is what the user typed. Once init is done, awaiting the finished task costs almost nothing. One thing to keep in mind: if init throws, that error now also surfaces in SendPinForm. Delaying the subscription until after init instead would silently drop early input, which is worse.

In the preview flow, GetSpacePreviewInfo is awaited, and the comment already warns that the prompt may close in the meantime. A null previewInfo currently triggers CallWrongWorkspacePopup even when the user has simply dismissed the prompt. After the await I'll return early if _pinState.PinResponse.Value is null, treating that as "closed". Separately, the immediate close listener passes "Portal" to EmmitCloseButtonAnalytics and should pass "User".

Tests should check three things. A PIN entered before init completes is sent exactly once, after init. Closing during the lookup shows no popup. The immediate close button logs "User".